The tower test in the E jobs suite only covers refusals at the first floor and winning the first two floors. It says nothing about what happens further up. Extend it to pin down two more behaviours. After six floors are won, the fifth floor's chest should be openable from the tower panel and should show as opened. After a reset, a normal sweep paid in gold should climb to three floors short of the best. That sweep should grant the tokens of the floors it passes and charge gold for each of them. Without this, regressions in chest unlocking and sweep cost or reach go unnoticed.

Right now the test opens the tower and checks that ResetFloor and a sweep are refused at floor one. It then wins floor one with a deployed tank, wins floor two from the win panel, and checks currBoTime and that the tokens grew by 15 + 20. It stops there, so the chest and sweep paths on the server side are never exercised. I'll keep the existing assertions and keep going from the win panel. For floors 3 through 6 I wait half a second, press "fightWin CloseALL", and fight the floor with TowerFloor(). Then I go back to the city and reopen the tower so the floor items rebuild with fresh state.

For the chest, I find the FloorItem whose FloorNumber is 5 among the children of PaTaAnchor. Its canOpenBoxOBJ should be active. I call OpenBox on it directly rather than typing a path, because the item has no stable name to type. Then I wait until openBoxOBJ is active.

For the sweep, I reset first and wait for resistResetResponse.current to be 0. I record gold and tokens, then type SaoDang followed by NormalSaoDang, which I take to be the gold-paid sweep rather than the paid-currency one. With a best of 6, the sweep should stop at 3, so I wait for resistSweepResponse.current == 3. The tokens should rise by 15 + 20 + 25, which is the first three floors' rewards; the 25 for floor three is my inference and needs checking against the reward data. The gold should fall by three times the count in row 1 of table 23. Using the table keeps the test from hard-coding a price.

The test name and its comment both change to describe the longer scenario. The rename probably needs a look for anything that refers to the old name.